The merged playlist node can only be used as its concrete class. The other merged entities (messages, tokens, timers, the playlist document) are getting interfaces, and the node needs one too. Without it, consumers cannot depend on an abstraction or substitute fakes in tests. That abstraction should describe the node's merged properties, its place in the playlist tree, and the operations for moving and deleting it.

Right now MergedPlaylistNode is a partial class. It holds switchable wrappers for uuid, name, kind, expanded and children. It also holds a remote IPlaylistNode and a local IPlaylistNodeLocal. Code that wants a node has to name the class directly. The sibling entities now follow one pattern: a partial interface next to the class, which extends the remote and local record interfaces plus IMergedEntity<TLocal, TRemote> and, apart from the playlist document, IRebindableMergedEntity<TRemote, TLocal>. I want the playlist node to match that shape, so I add IMergedPlaylistNode. Because the node also sits in a tree, its interface additionally extends ITreeNode<IMergedPlaylistNode>.

The interface re-declares the merged properties. Children is an ICorrectableObservableProperty<IMergedPlaylistNodeChildren>, since the children can be playlists or items depending on kind. It adds the tree-facing members: Tree, TreeParent, TreeChildren and WhenTreeChildrenChange. It also adds the relocation operations Detach, AttachTo(parent, index), Delete and ClearRelocationMark. Detach and ClearRelocationMark mirror IUnregisteringTreeNode. I declare them directly on the interface instead of extending IUnregisteringTreeNode; either choice should be fine as long as the class implements them. The fields I declare here must match what the class already uses, and the class itself must actually provide these members. That still needs a look, as does IMergedPlaylistTree. A test should check that a node exposes the same values through the interface as through its remote and local records. It should also check that detaching and then attaching at an index moves the node without deleting it.